The parameter-building code in the 100C_V8 data access layer does not compile. Each case in the switch that fills a SQL parameter uses a conditional expression that chooses between DBNull.Value and the item's property: a string, short, DateTime or Guid. The compiler finds no common type between the two branches, so the project fails to build. I want this code to compile with the behaviour left as it is. A missing value must still be sent as SQL NULL, a present value must still be sent as a plain value, and each column keeps its current SqlDbType.

Each case in this switch sets parameter.SqlDbType and then assigns parameter.Value from a conditional. For reference-typed fields such as JO_Intitule, CG_Num, cbCreateur and JO_PersoLibelle, the test is whether the property is null. For nullable fields such as JO_Type, the JO_* flags, cbModification, cbCreation and cbCreationUser, the test is HasValue, and the true branch unwraps with .Value. If the column does not match any case, the default returns null.

The failure comes from how the compiler types the conditional. One branch is DBNull and the other is string, short, DateTime or Guid. Neither converts to the other, so the expression has no natural type. The target, parameter.Value, is object, but the compiler in use here probably does not type the conditional from its target, and so every one of these lines is an error. The same pattern is broken in the V3, V5 and V6 folders. In V5 it shows up both in parameter building and in row-to-item mapping, where an Int16 branch is paired with a bare null.

The smallest fix is to cast both branches to object. The conditional then has a single type, and nothing changes at runtime. I cast both sides, not just one. Only one cast is strictly needed, but casting both keeps every line symmetric. I also considered rewriting each line as a cast of the property to object followed by a null-coalescing fallback to DBNull.Value. That would work for strings, and boxing an empty nullable does give null. But it would change the shape of every case, including the HasValue checks and the .Value unwrapping, and it would make the existing comments harder to match against the code. A shared helper is another option, but it touches more than this fix needs. The cast keeps each line recognisable and the comments accurate.

The JO_Type comment says a missing short becomes DBNull.Value and that the unwrapped short is boxed otherwise. That stays true, because the cast is applied to item.JO_Type.Value, so the boxed object is a short and not a Nullable. The cbCreateur comment says to change both switch statements together. That probably means a second switch in this file, which still needs a look in case it uses the same conditional pattern. If it does, it needs the same casts. Beyond that, I still need to check the other Dal version folders. Their parameter code should be handled the same way, and the mapping code that builds items from DataRow should have its null branches typed as the matching nullable.

Some edge cases need attention. An empty string is not null, so it is still sent as an empty value and not as SQL NULL. DateTime and Guid values are boxed the same way the shorts are. The SqlDbType assignments do not change, including the Char type on cbCreateur. Columns that fall through to the default still return null.

A test should build a parameter for each column name handled here. For each column, it should check two things. First, when the property is null or has no value, parameter.Value is DBNull.Value. Second, when the property is set, parameter.Value equals the value and its runtime type is the underlying type, for example short rather than a nullable wrapper. The test should also confirm that SqlDbType is unchanged for each case and that an unknown column name returns null. A build of the whole solution covers the compile error across all the version folders.